The preference view no longer fits the editor API. It still asks the property editor for a separate widget to put in its right-hand panel, but the editor is now itself a Windows Forms control. The preferences dialog should build and show the editor as before.

Right now the view adds PropertyEditor.Widget to m_SplitContainer.Panel2. It does this after layout resumes and outside the try, so if the setup above throws, the panel stays empty. Elsewhere the editor and navigator implementations are probably now controls themselves. The new test NavigatorView, for example, adds (Control)Navigator straight to its Controls. So the Widget route is the thing to drop. I cast PropertyEditor to Control and add it directly, following that same pattern. I don't want to keep a Widget shim on the interface that everything else is moving away from.

One edge case is an implementation that is not a Control. The cast would then throw InvalidCastException at the add, outside the try, which I accept as a programming error. The class also becomes partial, probably because part of it moves into another file. I still need to check that file for clashing members or a second base-type declaration. A test should open the preferences, select a page, and confirm the editor control ends up in Panel2. It should also confirm that an exception during setup still leaves Panel2 empty.